Restoring the factory controller calibration misbehaves on units that have no factory axial temperature correction stored. When that correction is missing, the restore routine acts as if the factory self-calibration were missing too: it builds a default calibration from the controller's inner range and works from that. It then tries to write the absent axial correction back and fails. A restore should still bring back the factory self-calibration when one exists, and should only write the axial correction when there is one to write.

The restore routine reads two factory records. It gets the self-calibration into selfCal and the axial temperature correction into axialTempCal. If controllerData or axialTempCal is null, it replaces controllerData with a default ControllerCalibrationData built from InnerLRV/InnerURV, in °C, dated today. After the user confirms the OK/Cancel prompt, it calls SetAxialTempCorrectionAbsolute(axialTempCal, _role) and then SetSelfCalibrationAbsolute(controllerData, _role). The combined null check is the fault. A missing axial correction throws away a perfectly good factory self-calibration. It also leaves axialTempCal null for the later write, which presumably fails, so the user gets a failed restore on a device that does have factory calibration.

I will split the two concerns. The fallback to inner-range defaults should depend only on controllerData being null. I could invent a default axial correction in the same way, but I don't know what a neutral axial correction looks like. Writing one could overwrite something meaningful. So when axialTempCal is null I skip that write and treat the step as done, which lets SetSelfCalibrationAbsolute still run. Because the && short-circuits, a real failure of the axial write still stops the self-calibration write and gives the failure path, as it does now.

Edge cases to test: both records present, where behaviour is unchanged; only the axial correction missing, where the factory self-calibration is restored and the success message appears; only the self-calibration missing, where the inner-range default is written along with the axial correction; and both missing, where only the default self-calibration is written. Whatever code lies between the two hunks may still assume axialTempCal is non-null. That still needs a look.